The tree-locating code that finds a node for an item compares each node's item with the target by runtime type and ID, in several places. These comparisons, and the per-node log line, are wrapped in extra casts that add nothing. That makes the matching rule hard to read and easy to get wrong when someone next edits it. I want these spots to read plainly, while locating, selecting, searching and logging behave exactly as they do now: the same nodes are found for the same type and ID, and the log output is the same.

Three places in CoreMainTreeControlNew decide whether a tree node holds a given item. The direct child scan against objectToLocate, the traversal that selects a node, and the search that returns the matching TreeListNode all do it the same way. Each reads the node's TreeItemHolderBase tag and checks that the runtime type of tag.Item equals the runtime type of the target and that the IDs match. Every one of these casts both sides to object before calling GetType. The search also logs each visited node, indented by its level, with the item's ID and type, and it applies the same cast inside a null-conditional. Its local result is initialised with an explicit (TreeListNode)null.

None of those casts changes what runs. GetType is defined on object, so calling it on tag.Item or on the target gives the same runtime type with or without the cast. This holds even when the static type is an interface. The one case where the cast would matter is an item type that declares its own GetType hiding object's. I still need to check the item and target types for that, though it is probably not the case. Assigning plain null to a variable already typed as TreeListNode also needs no cast. So the job is to drop the noise and leave the logic alone.

I will not restructure the comparison into a shared helper or change how types are compared. For example, I could use an is-check, but that would accept subclasses and quietly change which node matches. Exact runtime type equality plus ID stays as it is. In the log line, tag.Item?.GetType() still gives null for a missing item, so the "(null)" fallback and the rest of the message are unchanged. The null check on tag.Item ahead of the comparison in the search also stays. The other explicit casts around these spots, such as the tag casts and the early null return, can stay for now. They are outside what I am tidying.

Tests should pin down that locating returns the node whose item has the same type and ID. They should also check that a node with the same ID but a different item type is not matched, and that a node with a null item is skipped without error. The logged line for a null item should still end in "(null)".